Dragging a card from the hand, dragging a debug card, and dragging the hero unit each use a separate card-specific drag distance. They should all use the short drag distance instead, so every drag from the hand and the hero area behaves the same.

Right now `PlayerCardsHandler` registers the dragged object with `CardDragHandler.Instance.RegisterDragCardObj(..., DragDistanceType.Card)` in two places. The regular hand drag passes the card handler's own gameObject, after starting the drag at the card's screen position. The debug drag passes `currentHandler.transform.parent.gameObject`, after `SetDragging`. `HeroDisplayHandler` does the same for the hero unit sprite. I could change what `Card` means inside `CardDragHandler`, but then I would keep a separate category that is meant to act exactly like `Short`. Switching these callers to `DragDistanceType.Short` keeps one category and one place to tune it.

Only the distance type changes at each call. The dragged objects, the drag start, and the order that creates the card after the drag begins all stay as they are. I still need to search the project for any other use of `DragDistanceType.Card` and check whether the value itself should go. A test should check that a hand card, a debug card and the hero unit all register with the short distance, and that a normal hand drag still picks up the intended card.